The Big Mama dance-group event code assigns and compares reward and activity states using bare numbers like 1 and 2. A reader cannot tell that 2 means "already claimed" in one place and "succeeded" in another. The state handling should read in terms of the named reward and activity states, with behaviour unchanged, so that later edits do not mix up the two numbering schemes.

Right now the reward-claim handler sets DanceGroupBigMamaData.m_nRewardState to 2 for a non-guide claim. The defeat handler sets it to 1 only when m_nCurActivityState equals 1, then calls NoticeBigMamaState(2). The same literal 2 means two different things here: a claimed reward in the reward-state field, and a succeeded event in the activity-state notice. That overlap is the real hazard. The comments repeat the raw numbers too, so they give no help. There appear to be named enums already, BigMamaRewardState with AlreadyGet and HasReward, and EBigMamaActivityState with IN_PROGRESS and SUCCEED. I'll use those instead of adding local constants, since a second naming would drift from them.

The fields are typed differently. m_nRewardState takes a byte, so I cast the reward enum to byte. The comparison against m_nCurActivityState casts to int. NoticeBigMamaState gets a byte cast. Before relying on the values, I need to confirm that AlreadyGet is 2, HasReward is 1, IN_PROGRESS is 1 and SUCCEED is 2, because the intent is strictly no behaviour change. The guide-reward branch and the SyncBigMamaSuccessInfo call stay as they are. I'll update the comments to use the state names. A test should check that a non-guide claim leaves the reward state at AlreadyGet, that an all-lose result during IN_PROGRESS yields HasReward, and that any other activity state keeps the existing reward value.